The dialog that edits per-column parameters for QC limit columns still compares column names against the old `LimitAttribute.AttributeIndex` member names: DeltaECMC, DeltaE94, DeltaE2000, Metamerism1, Metamerism2 and ColorInconstancy. The enum members have been renamed elsewhere, so these references no longer line up and the dialog breaks the build. Clicking a column must still open the right editor: CMC l:c, ΔE94 weights, ΔE2000 weights, the two metamerism illuminants, and the colour inconstancy illuminant. The dialog should match the renamed enum, and editor behaviour must not change.

The handler takes a column name and compares it, one branch after another, with `LimitAttribute.AttributeName(...)` for a given `AttributeIndex` member. The branch that matches builds a `ParameterForm` and fills it with the matching controls. For CMC that is the l and c number controls. For ΔE94 it is the kL weight and the related weights. For ΔE2000 it is the kL weight and the related weights. The metamerism and colour inconstancy branches get an `IlluminantControl`. Each branch disposes its form at the end. The branches refer to the enum members by their old names. The enum now uses dCMC, dE94, dE00, IndexOfMetamerism1, IndexOfMetamerism2 and ColorInconstancyIndex, so the old names no longer resolve.

The fix is to point each comparison at the new member that means the same thing. I want a one-to-one name change. I don't want to restructure the branch chain or switch to comparing literal strings. The column headers come from `AttributeName`, so going through the enum keeps the dialog in step with however the name gets worked out. Hard-coding strings would drift the next time that changes. The branch bodies, meaning the literals, the `qcDisplayData` fields and the disposal, stay exactly as they are.

The risk is in the mapping, not in compiling. DeltaE2000 has to map to dE00, and Metamerism1 and Metamerism2 have to keep their order. Both metamerism branches use the same illuminant editor, so a swap would still compile and look plausible while writing to the wrong illuminant. I also need to check whether `AttributeName` builds its result from the enum member name. If it does, the visible column headers change with the rename, and any saved column layouts or stored names keyed on the old text still need a look. Other places that use the old member names, such as grids, serializers and other dialogs, probably need the same update. The compiler will point them out.

A test should, for each of these six attributes, pass `AttributeName` of the new member into the handler and check that the expected editor appears. For CMC that is the l and c fields. For ΔE94 and ΔE2000 it is the kL and related weights. For the two metamerism columns and colour inconstancy it is the illuminant control, with each one writing back to its own `qcDisplayData` field. I'd also check that a column name outside these six still gets none of these editors.